PowerBuilder SQL column types across the traveller/elrilin code are given as bare numeric casts such as `(PBDataType)10`, `(PBDataType)8` and `(PBDataType)4`. A reader can't tell which column type each one means, and mismatches are easy to miss. Every site should name the type it binds.

In the sys_property read, the types array passed to PBSQL.Select holds one entry, `(PBDataType)10`, for the single selected column. The comments elsewhere say each type must match its output column by position, so a reviewer has to know from memory that 10 means string. The same holds for 8 as long and 4 as datetime in the other functions and web service classes. The fix is to use the named enum members, PBDataType.String, .Long and .DateTime. These stand for the same values, so nothing changes at runtime.

I'm keeping the change narrow. The other casts, like `(DBFetchDirection)1` and `(PBModifier)0`, stay as they are, so the `(PBDataType)` casts are the only thing touched. The one real risk is picking the wrong member. A String/Long swap would still compile but would break binding. Each replacement needs to map 10 to String, 8 to Long and 4 to DateTime, which is worth checking with a grep for any `(PBDataType)` casts left over. A test could assert that the named members equal those integer codes.